Under Mono, the survey editing form cannot be used: building it fails. The error provider is told to set errors on the tab pages (General, Details and Part 1–4), and Mono places the error icon in the control's parent, which for a tab page is a TabControl that takes only TabPages. Separately, the survey date picker's handler is hooked to text changes rather than value changes. The form should open and run on Mono the same as on Windows, so that it can be exercised in automated UI tests under Xvfb, and it should react when the survey date value actually changes.

Right now InitializeComponent calls errorProvider1.SetError, SetIconAlignment and SetIconPadding on each tab page it builds: tabGeneral, tabDetails, tabPart1, tabPart2, tabPart3 and tabPart4. The values come from resource keys such as "tabGeneral.Error", "tabGeneral.IconAlignment" and "tabGeneral.IconPadding". These lines look like standard designer output for the extender properties. On Windows they do nothing visible, because the tab pages never get an error set in the resources.

Mono behaves differently. Its ErrorProvider creates a small icon window and adds it to the parent of the target control. A tab page's parent is a TabControl, or the inner tabDetailParts for the parts pages, and a TabControl rejects any child that is not a TabPage. So registering a tab page with the error provider throws while the form is being constructed. The new UI tests run forms under Xvfb on Mono, so this form has to be constructible there.

I could wrap the calls in a runtime check, or subclass the error provider. Both would be odd inside designer code. Dropping the extender settings for the tab pages is simpler, and nothing is lost: a tab page is never a sensible target for an error icon anyway. The real input controls inside pnlGeneral and pnlPart1–4 keep their own error provider settings. I will leave a short comment where tabGeneral is set up, saying why the tab pages have no error settings, so that nobody restores them. The designer may regenerate these calls if the resx still carries the keys. It is probably worth checking whether the .resx holds "tabX.Error"/IconAlignment/IconPadding entries and removing them, so that the designer does not write the calls back.

While I am in this method, dtpSurvey has its handler dtpSurvey_ValueChanged wired to TextChanged. The handler name shows it is meant for ValueChanged. On Mono, TextChanged on a DateTimePicker may not fire, or may fire at different times than on Windows, and the form should react to the date itself, not to its text. I will wire it to ValueChanged. One edge case: ValueChanged may fire during initialization when Value is set to 30 May 2007. Because the subscription comes after the Value assignment, that initial set should not reach the handler. Setting Value later in code will still raise it, so I need to check that the handler copes with being called during load or binding.

Other code may also call errorProvider1 on the tab pages at runtime, for example to flag a tab that holds an invalid field. I need to search the form's code-behind for SetError calls with tab pages as the target. Any such call would fail on Mono in the same way, and should point at a control inside the page instead.

A test should open this form under Xvfb on Mono and assert that construction raises no exception, in the same style as the finfisher form test. It should then change dtpSurvey.Value through the control and check that the handler's effect shows up, for example that the bound survey date is updated. That pins down both the tab-page crash and the event wiring.